When a derived table has an explicit column list after its alias, such as (SELECT a, b FROM t) AS d (x, y), the columns recorded for it include both the listed names and the inner select elements. Only the listed names should be exposed, because that list renames the derived table's columns.

Right now DerivedTableVisitor fills db.columns from derivedTable.Columns, each wrapped with WrapWithQuotes, and adds db to the results. It then always walks a.SelectElements and appends names from the scalar expressions. The comment even says the select elements are "still appended after it." So a derived table with a column alias list exposes duplicate or wrong names. Lookups against it would then match inner names that SQL no longer makes visible.

The smallest fix is to loop over the select elements only when derivedTable.Columns.Count is zero. I can put that check in the while condition, so the enumerator is never advanced when a list exists. I could instead clear db.columns and rebuild it, but skipping the loop keeps the list as the single source. I will update the comment to match. A test should check two cases. With an alias column list, db.columns holds exactly those quoted names and no inner select names. Without one, db.columns still comes from the select elements.